The SNMP settings dialog has rough edges. The test-trap command line treats any unrecognised SNMP version as version 3. The launched process is never released. "Send Test Trap" stays usable after the enable checkbox is toggled but before the change is applied. These should be tidied so test traps reflect the applied settings.

When the command line for the test trap is built, the earlier branch probably covers versions 1 and 2c and appends the enterprise OID host address. A bare else then sends every other value into the SNMPv3 path, adding context name and similar options. I want that path to run only when stringSNMPVersion is "3". I need to check what is produced for an empty or unexpected version, since it will now get neither set of options. The Process that runs the trap is never disposed, so I add a finally that disposes proc. I must confirm proc is assigned before the try, so the finally never sees null.

Toggling checkBoxEnableSecRMMSNMP already enables buttonApply. A test trap sent at that point would use the old settings, so I also disable buttonSendTestTrap. I still need to check that Apply enables it again. Tests should pin down three things: v3 options appear only for version "3", the button is disabled after a toggle, and it is enabled again after Apply.